The parameter names on the event wrapper's callbacks misdescribe what the engine passes. The mouse callback labels its arguments isOut, target, gp, gp2 and mouseButtons. The key, control-event and scroll callbacks call their first integer pressed, element or target when it is an event type. The data-delivered callback calls its integers an element id and a type id when they are a data type and a status. Anyone who writes a handler from these signatures, or who passes arguments by name, gets the wrong idea of what each value means. The names should match the meaning of each value, and nothing else should change.

Each wrapper method in this class does the same thing. onMouse, onKey, onControlEvent and onScroll set handled to false, then pass their arguments by position to the matching delegate if one is attached. That delegate's out parameter then decides handled. DataDelivered passes its arguments, and the buffer reference, to m_DataDeliveredDelegate in the same way. Because the arguments are passed by position, what the engine sends already reaches the handler correctly. The fault is only in the names, and the names are what a handler author reads. For example, the first integer in onKey, onControlEvent and onScroll is the event type, yet it is called pressed, element or target. In onMouse, as I read the engine's mouse arguments, the values are an event type, x, y, the buttons and the key state, so I rename all five to say that.

The fix is to rename the parameters in place and change nothing else: no reordering, no new overloads, no wrapper types. Reordering would quietly break every existing handler, which binds by position. Renaming leaves every positional caller and every compiled binding as it is. I also keep the existing comments about handled and about the data buffer, since they are still accurate.

Other code has to be checked along with this. The delegate types behind m_onMouseDelegate, m_onKeyDelegate, m_onControlEventDelegate, m_onScrollDelegate and m_DataDeliveredDelegate probably declare their own parameter names, and those are what handler authors see when they write a lambda or method. They need to carry the same names, or the confusion moves there rather than going away. I also need to search the project for callers that use named arguments with the old names (target, gp, isOut, onBehalfOfElementId, dataTypeId and so on), because those callers would stop compiling.

A test should confirm that behaviour is unchanged. With no delegate attached, each method reports handled as false. With a delegate attached, each argument arrives at the delegate in the same position as before, and the value the delegate assigns to handled is what the caller gets back. For DataDelivered, the test should check that the delegate receives a reference to the caller's own buffer rather than a copy, so a write through it is visible to the caller.